The sign-in tests and the session tests each carry a private copy of the same fake UI-thread synchronization context, under different names and with slightly different queues. I want a single shared helper that both test classes use, so the two copies cannot drift apart.

SignInTests has a private nested UiQueue. It is a SynchronizationContext whose Post enqueues a closure onto a plain Queue<Action>, and whose Run drains that queue. SessionTests has a private Posted class that does the same job but stores (callback, state) pairs in a ConcurrentQueue. The J24 and J26 tests both use their copy to stand in for the UI thread that ThreadOption.UIThread posts to. Because two copies exist, they have already drifted.

I'll delete both nested classes and define one public UiQueue next to the SdkTests base class. For the shared version I'm keeping the ConcurrentQueue and tuple storage from Posted. Events can probably post from background threads while the test thread runs the queue, so a plain Queue is the riskier choice of the two. I'm keeping the name UiQueue and its comment. J26's `new Posted()` has to become `new UiQueue()`. J24 needs no edits because the name resolves to the shared class. Both tests should still pass unchanged, which shows that the drain-on-Run behaviour is the same as before.